Syncing tutors fails whenever one tutor row has no parentesco (relationship) code. Today that single empty value makes the whole tutor list for upload come back empty (null). Rows with a missing relationship should still sync, just as rows with a missing birth-state or sex code already do.

Today the reader loop that builds tutor objects guards cveEntidadNacimiento and cveSexo. Each one is parsed only when the column is non-null and its string form is not empty. cveParentesco gets no such check and goes straight to short.Parse. An empty value throws FormatException, and according to the existing comment that makes obtenerTutoresSubir return null. So one incomplete row drops every tutor from the sync, not just the bad one.

The fix is to give cveParentesco the same guard the neighbouring codes use, so it stays at its default when the column is empty. I could add try/catch or short.TryParse, but matching the existing pattern keeps the fields consistent. A non-numeric, non-empty value would still throw, as it already does for the other two. I still need to check how consumers treat an unset cveParentesco, for example a default of 0. A test should feed rows with an empty parentesco next to valid rows and confirm the list comes back complete, with the other fields parsed as before.